When a save with an empty council seat is loaded, that seat comes back filled with a default officer, so the council looks staffed when it isn't. Empty seats should stay empty after loading. Completing a quest tied to a city or noble house must still work when no emissary is seated.

Right now `GuildCouncil.LoadData` creates new Battlemaster, Emissary and Spymaster objects before it reads each seat's flag. A seat saved as empty therefore loads as a default object instead of null. I want empty seats to load as null, with the object created only when the flag says the seat was filled. That changes what the rest of the code can assume. The quest-resolution code in `GuildManager` reads `GuildCouncil.Emissary.FactionRepGainBonus` with no null check, and its own comment says so. It sets reputation on both the city and the house. After loading, a save with no emissary would throw there.

I'll guard both reads and treat a missing emissary as a bonus of 0, which gives a base gain of 1. I could instead give the council a permanent placeholder emissary, but that is exactly the "seat looks filled" behaviour I'm removing. The Battlemaster and Spymaster are also now nullable, so other places that read them probably need the same check. A test should load a save with no emissary and resolve quests tied to a city and to a house. It should check that nothing throws and that reputation is set to 1. With an emissary seated, it should check that the value is 1 plus the bonus.